This service file has some noise that gets in the way of reading it. The element loops spell out the full namespace for a type that is already in scope. One animation line assigns the same wrap mode twice in a chained statement, which looks like a mistake. Clean these up without changing behaviour, as part of a wider tidy-up across the codebase.

The two loops over metaData.Data.Elements declare their variable as QuanoNix.Model.Element. The file already resolves other names without qualification, so plain Element should bind to the same type. I still need to check that no other Element type, such as a Unity or UI one, is imported into this namespace and would make the short name ambiguous. If one is, the qualification has to stay. In the animation branch, anim[animation].wrapMode is assigned mode and then assigned again in a chain. That is harmless but confusing, so a single assignment does the same thing.

Nothing here should change at runtime. The loops iterate the same collection and still call FindDeep on elem.Oid. The wrap mode still becomes Loop only when loop is set and action.Delay is below Mathf.Epsilon, otherwise Once. The animation then plays with PlayMode.StopAll. A compile check is the main test, plus a quick look that looping versus one-shot playback is unchanged.